The logged-in player's data drops experience, sex, phone number, email and birthday from the login response. The profile screen cannot show these, and saving one field sends stale or wrong values for the others. The player model should keep all of them.

Today the player model's PasterData only reads the basic account fields plus unread, match_id and zone_id. Anything about the player's contact details is never stored. The profile controller builds its change-info request from the current player's EmailAdress, PhoneNumber, Birthday and Sex, so those values need to exist and be filled. I'll read exp, sex, mobile, email and birthday from the same response, using the key names the profile message uses. I'll also add a bool IsOutGame to the model, but PasterData will not read it, so it stays false until other code sets it. Sex stays a string here, unlike the int in the profile model, so the model keeps whatever the server sends without parsing it.

Whether a missing key throws or just gives null depends on the dictionary type, which still needs a look. The submit code should also pass Birthday rather than the phone number in the birthday slot, and send birthday in the request. A test should log in and check that the profile shows "Nam". Editing the phone should leave the email and birthday unchanged.